The generated C# bindings name the out flag from each wrapper factory's Get call differently depending on the file: factoryNewBest in the LandXML classes, created0 in the reader, isNewInstance in the cast helpers. The unclear names make the release-after-lookup pattern hard to read and review, and easy to get wrong when the generator or templates are edited. Every call site should use one clear name for this flag. Reference-counting behaviour must stay exactly as it is: which native handle gets released, and when, must not change.

Every getter in LandXML_Alignment follows the same pattern. It calls a native function that returns an IntPtr, returns null on a zero pointer, and otherwise passes the pointer to the target type's Factory.Get with an out bool. When that bool is true it calls the matching Djinee release function, such as Curve2D_Release, LandXML_Gradiente_Release, LandXML_Profile_Release, LandXML_Zone_Release or LandXML_Alignment_Release. The comments say the goal is one native reference per wrapper. The local is called factoryNewBest, and nothing about that name tells a reader what the flag means.

The real problem is naming. The same flag is created0 in the reader class and isNewInstance in the cast helpers, and other generated classes (LandXML_Gradiente, LandXML_Profile, LandXML_ProfileSection, KNPTask_Client, LandXML_Surface) repeat factoryNewBest. One name across all of them means a reviewer can check every site against a single rule instead of translating three names. I am picking found and applying it everywhere the pattern appears.

I am only renaming the local. I could instead rework the pattern into a shared helper that takes the release delegate. The repetition invites that, but it would change the call shape in dozens of generated sites and risks changing when releases happen. The release calls are the fragile part. Moving them around in a naming pass is the wrong trade. The condition stays the same: release when the flag is true, with the same pointer and the same release function. In the cast helpers the local still starts as false before the out call, and I leave that as it is.

One thing needs a look before I settle on this name. Several nearby comments describe the true case as the factory having created a new wrapper, and the comment in this file talks about reusing an existing wrapper. A name like found can read as the opposite of "newly created". I need to check Factory.Get's actual contract for its out parameter and make sure the name and the comments around each site agree with it. I must not change the branch to fit the name. If the comments end up contradicting the name, I fix the comment wording as well.

Beyond this file, every other generated class with the pattern needs the same rename so nothing is left half-converted: LandXML_Gradiente, LandXML_Profile, LandXML_ProfileSection, KNPTask_Client, LandXML_Surface, the reader's alignment, surface and load paths, and the Route* cast helpers. If these files come from a code generator, its template probably also needs the new name, otherwise the next regeneration brings the old names back. I will search for any remaining factoryNewBest, created0 or isNewInstance before calling it done.

Because behaviour should not change, tests should pin down reference counting rather than names. Calling the same getter twice, for example a zone or profile accessor, should return the same wrapper instance. After the wrappers are disposed, the native object should reach zero references with no leak and no double release. A null or zero return must still give null without touching the factory. The static factory path that loads a reader from a file, and the index-based surface and alignment lookups, deserve one check each, since they use the flag in single-line if statements.